On the stock/sales breakdown screen (frmRepartCTL), double-clicking an article in the grid does nothing today. Users want that double-click to open the article's statistics consultation, meaning its model, colour, size and length, over the purchase and sale periods already chosen on the screen. That way they can look at one article in detail without leaving the breakdown or typing the periods in again.

The breakdown grid control, ucCTLStat1, raises a ZoomArticle event that carries the article id, but frmRepartCTL does not handle it, so the double-click has no effect. frmStatConsult needs more than the article id: SetModelData takes the model, colour, size and length as well. I plan to fill those in from the id with the GetModFromArt stored procedure, which returns idMod, idCoul, idTail and idLong as output parameters. The simpler route of passing only the article id would leave the consultation without its model context. A negative id means no article is under the cursor, so I return early. If idMod comes back as -1, the article is missing from the database, and I raise a SyvozaException with a clear message instead of opening an empty dialog.

The periods come from ucDateASel and ucDateVSel through SetDateInfo, and the dialog opens with the screen's typeStat. The test should double-click an article cell on a model split by colour and size. It should then check the dialog's title ("Achat/Vente - Détail article") and that the grid shows the purchased quantities per size for that article's colour over the chosen period.